When a language dictionary is loaded into the multipage viewer, every token's casing is changed, so the stored keys no longer match what the caller supplied. Tokens should keep their original spelling while translation lookups still find them regardless of letter case.

Right now SetLanguage upper-cases each token before checking and adding it to m_strDictLanguage. GetLanguage upper-cases the requested key before looking it up, and its comment relies on the stored keys being upper-cased. That makes lookups case-blind, but only because the keys are rewritten. Anything that reads the keys back sees uppercase versions rather than the tokens as given. I want to store each token exactly as supplied and let the dictionary's comparer handle case. That means m_strDictLanguage probably has to be built with a case-insensitive comparer wherever it is created or recreated. I still need to check that, including the path that clears it when bClearDictionary is set. I would rather do that than add a second, original-cased collection alongside it.

GetLanguage can keep upper-casing its key. I'll rewrite its comment so it no longer claims the keys are stored upper-cased: a lookup succeeds only if the token is stored in uppercase or the comparer ignores case. There is one edge case. If two tokens differ only in case, a case-insensitive ContainsKey keeps the "first one wins" rule. With an ordinal comparer, both would be stored and only the uppercase one could be found. Tests should check three things. A mixed-case token must be found through GetLanguage with any casing. The stored key must keep its original casing. The first of several case variants must win unless the dictionary is cleared.